In the build cropper, if a user turns the picture a quarter turn but leaves the crop corners at their default full-height, vertical edges, the rotation is lost. No new image file is written and the original filename is kept, so the saved sheet comes back unrotated. A rotated picture should always be saved with its rotation, even when the crop box is untouched.

Right now the save path decides whether to warp by looking only at the crop geometry. It compares the left edge (uvd − uva) and the right edge (uvc − uvb): if each is vertical within 0.001 on x and spans at least 0.999 on y, it skips warping and keeps the old filename. Rotation never enters that test. When a rotation finishes, the code resets rawImage_sheet's localRotation to identity and sets rotating back to 0. The turned result lives only in texture2D, so an uncropped but rotated picture passes the "nothing changed" check and is dropped.

I'll add a boolean, set when a rotation completes and cleared where the state initialises alongside currentDot and moveAll. The warp condition will check it first. I'm not trying to work out from the texture whether it was rotated. Dimensions won't show a 180° turn, and a flag is cheap and explicit. Turning four times still counts as turned and writes a file, which is harmless. A test should rotate once, leave the corners alone, save, and check that a new file exists with rotated contents. It should also check that a fresh entry with no rotation still keeps the original filename.